Two level helpers give wrong answers. Checking whether a level is used in a model fails when the model name is unknown or the model is not loaded; it should simply answer false. Checking whether a level comes from an attached library never reports true for library levels, which makes level reports and cleanup tools misleading.

In IsUsedInModel I look up the model id by name and then call FindLoadedModelById. For a name that does not exist, or a model that is not loaded, that gives no model. The null then goes into IsLevelUsedInModel, which probably throws or returns nonsense. I don't want to load the model behind the caller's back, so when the model is null the honest answer is false, returned right after the lookup. The comment should also say that outright, not just hint that the null can happen.

IsFromLibrary looks up the name with GetLevelByName on the active model's file level cache. Then it compares that cache's owning file with the active file. That cache always belongs to the active file, so the comparison never differs and library levels come back false. Instead I search once with libraries included (the true argument) and once without. The level is from a library when only the wider search finds it. A level defined locally that shadows a library level counts as local, and a name found nowhere gives false. Tests should cover a local level, a library-only level, an unknown name, and an unloaded or missing model name.